When entering a ship, the transfer out of the waiting state can fire before the async load of the Game scene has finished, so the player is moved into a room whose scene is not active yet. This shows up when scenes take several frames to load, as on a device. The transfer should only happen once Game is the active scene.

In the GameCenter.intoShipReady branch, the first ready frame checks whether the active scene is "Game". If it is not, it starts the load and sets stateSignLoadingGameScene. If it is, it calls executeStateExit(SystemTransferStatus.Transfer) right away. On every later frame the flag is already set, so the else branch calls executeStateExit unconditionally. With an async load that takes more than a frame, the exit runs while the old scene is still active. Objects that expect Game's hierarchy, such as the "System" object a robot is parented under, are then probably missing or wrong.

The smallest fix is to guard that else branch: exit only when SceneManager.GetActiveScene().name is "Game". Frames in between simply wait. I would rather do this than hook a load-completed callback, because the state machine already polls every frame. The path where Game is already active stays unchanged.

A test should set the async load to take a few frames and then enter a room. It should check that the seat and the robot end up parented under the Game scene's "System" object.